The doc comments on ScenePathSegments still cite tracker numbers like (#24), (#49) and (#17). Those numbers mean nothing to someone reading the source and will go stale. The comments should explain each rule on their own, with no tracker references. The rules themselves must not change.

ScenePathSegments carries three parenthesized issue numbers in its XML docs. One is in the class summary, about the writer/reader pair the family derives from. One is on Leaf, about what hierarchy members and match results print. One is on the under-path rule that scopes warnings and compile errors to the instance under test. Each sentence already says what it needs to. The numbers only point outward to a tracker, and they rot as that tracker moves. The same cleanup probably applies across the bridge code. Other comments cite "#57", "#44", "#62" and "DOD 010-0x" milestones, and those deserve the same pass.

The alternative is to turn each number into a fuller description of its history. That would bloat the summaries with past context that the code doesn't need. I'd rather just drop the parentheticals and keep the wording otherwise intact. I'm only touching comments, so behaviour stays the same and no test is needed. The build just has to stay clean and the XML docs stay well formed. I should also grep for any remaining "(#" or "DOD" references.